The red-bag test assumes the red-bag button already shows on the HUD at login and clicks it straight away. In the real game, red-bag time starts a while after login, and the red bags first open by themselves. The test should follow that real order so the feature is checked as players see it.

Right now the test starts the game and clicks Hud + "RedBagButton" at once, then checks the bag's text and the grab log. That covers a state that never happens in play. The button only belongs on screen once red-bag time has begun. The first time, the red-bag dialog under "DialogLayer/RedPackctDlg/" should pop up on its own. The main-screen test in another file now also asserts that neither SpecialBtn nor RedBagButton shows at login, so this test has to agree with it.

So I first assert the button is absent. Then I let the host run with game.Host.RunUntil until PacketDetail(Clone) appears in the grid, with a 100f bound so a broken timer fails the test rather than hanging it. Next I close the dialog through CloseMask and reopen it from the button. Then the existing checks for "Aria's red bag" and Bram's log line run against the dialog as opened from the button. This pins down both ways the dialog opens: by itself and from the button.